Comments in the audit overview page describe the audit status as "Completed", but the code sets it to AuditStatus.Unsubmitted. That misleads anyone reading the upload flow. The comments should name the status the code actually assigns, matching the enum value in use.

Two comments in the overview page talk about a "Completed" status. The first sits above the CanUpload branch that runs when the overview opens. The second sits in the general-error path of the upload handler, where the code sets audit.Status = AuditStatus.Unsubmitted and calls audit.Save(false). At least in that error path, the status the code assigns is Unsubmitted, not Completed. The comments were probably written against an older or informal name for the state and were never updated. A reader looking for a Completed value would be sent the wrong way. Neighbouring files have the same kind of drift: "opened" where the code says Incomplete, and "Success" where it says SUCCESS.

The fix is limited to the comments. I'll change both to say Unsubmitted and leave the behaviour alone. The other choice would be to rename or add an enum member so the old wording fits, but that would touch stored status values and every reader of them. For the opening branch, I still need to check that its body really assigns Unsubmitted before I rely on the new wording. Nothing functional changes, so there is nothing new for a test to pin down.